The lazy navigation properties on our model classes crash whenever the referenced row is missing. Examples are the plot ownership change, the owner customer and the witness noncorporate. This happens when a foreign key holds an ID that no longer exists in the target table, such as a deleted customer or a dangling witness ID. Merely reading the property throws an index-out-of-range error, and that can take down a whole page or a serialization pass. A missing related record should instead come back as null, the same as an unset foreign key does today.

Each navigation getter first checks whether the foreign key is set. For int keys the check is a value below 1. For nullable keys it is HasValue, or a comparison with null. If the key is unset, the getter returns null. Otherwise it returns the cached backing field, or fills it by calling the matching DTO helper (PlotOwnershipChange_X, Customer_X, Noncorporate_X and so on) with a SELECT by EntryID and indexing the result with [0]. When the query comes back empty, that index throws. The foreign key value being non-null does not mean the referenced row exists.

The smallest fix is to replace [0] with LINQ's FirstOrDefault(), which needs a System.Linq using added at the top of each file. This gives null on an empty result and keeps the current shape of each getter. The alternative is an explicit Count check, but that is noisier across several differently styled files with the same pattern. Those styles are ternary chains, if/else blocks and expression-bodied members. I still need to confirm that each _X helper returns something enumerable, which is probably a list or array, so that FirstOrDefault applies.

There is one side effect. When the lookup finds nothing, the backing field stays null, so the ?? coalesce re-runs the query on every access instead of caching. That is acceptable for now. Callers that dereference these properties without a null check will now get a NullReferenceException later instead of an index error earlier, so call sites probably deserve a look. A test should set a foreign key to a non-existent ID and assert that the property returns null without throwing. It should also check that a valid ID still resolves to the same record as before.